In the putt-guide drawing code, the hole's ground is held in a local variable called `ground2`. The name hints at a second ground or an older copy, and it says nothing about what the value is. This makes the line-height and aim-stick code harder to read and review. The local should get a name that says it is the hole's ground. Behaviour must not change.

The method reads `hole.Ground` into a local named `ground2`. It samples that ground in three places. The first is the loop that lifts each point in `_points` to the ground height plus `heightAboveGround` when `PuttGuides.DrawsLine(_guide)` says the line is drawn. The second sets the height of the marked aim point. The third sets the height of each of the `RingPoints` around that marked point. The comment just above the variable already calls it "the hole's ground". Still, the suffix "2" makes a reader look for a first ground and wonder whether the two could differ.

I'll rename it to `holeGround` so the name matches both the comment and its source. I'll update all three sample sites in the same edit. Adding a helper or caching the sampled heights would change structure in a cleanup that should only be a rename, so I won't do that. First I need to check that no other local in this method is already called `holeGround` and that nothing else in the method still refers to `ground2`; otherwise the rename won't compile. The rendered output stays the same, so no new test is needed. At most, an existing visual or behaviour test of the guide should keep passing.